The code that reads the layout orientation calls `OrientationStage.VTz(...)` to learn whether the orientation is mirrored. That name says nothing, so the grid setup is hard to read and easy to misuse. The call should read clearly as a mirroring check. Behaviour must stay exactly the same.

When this file sets up the grid, it gets the orientation stage from the graph. With no stage, it falls back to `LayoutOrientation.TopToBottom` and not mirrored. With a stage, it sets `mirrored` from `orientationStage.VTz(orientationStage.Orientation)`. The comment next to it only says that without an orientation stage the grid is not mirrored. The method name does not say what the call means either. The plan is to call the same check under a meaningful name, `IsMirrored`, and keep the argument and the null short-circuit as they are. This keeps the logic the same and touches only the name. Adding a wrapper or a comment would leave the unclear name in place.

Every other place that uses this method has to switch too. That includes the `IsMirrored(LayoutGraph)` helper and `CreateInnerGrid`, which also uses `OTC`; that one becomes `GetInstalledStage`. The router's `uWOx` becomes `IsEdgeLabelConsidered` in the same pass. I still need to look for any caller I haven't found yet. A test should check that, with a mirrored orientation stage installed, `mirrored` still comes out true. With no stage, it should still come out false with top-to-bottom orientation.